At the daily item reset, each item's bought count in GameMall.Instance.alreadyBuyItemCountDic is currently set to its can-buy count plus the previous value, so it grows every day. Per-item purchase counters should go back to zero each day so daily purchase limits start fresh.

Today ItemReset walks GameMall.Instance.alreadyBuyItemCountDic and builds a new dictionary. For each item it stores ClientVipData.Instance.GetCanBuyCount(itemId) plus the current value. The comment describes this as adding can-buy 2 to stored 3 to get 5. That is an accumulation, not a reset. Because the dictionary holds how many have already been bought, the count carries over and keeps growing. Any limit check that compares against it will probably block players more and more each day.

I want every existing key set to 0. I still build a fresh dictionary instead of editing values inside the foreach, since changing it during enumeration would throw, and I keep the same keys. Clearing the dictionary outright would also work, but lookups elsewhere may expect the keys to exist, so I'll check how callers read it before choosing that. After this, GetCanBuyCount is no longer used here. The comment needs to say stored 3 becomes 0. A test should seed a few entries, call ItemReset, and assert that every key is still present with value 0.